The NPC and UI code plays sounds and scales attack strength through several names that do the same thing (`_playSoundEffect`, `PlayOneShot`, `PlayUIAudio`, `ScaleAttack` and others). This makes the code hard to follow. It also lets subclasses override one alias while callers use another. For the archer, that can silently skip its short-range and arrow scaling. I want one name for each action, and the archer's stage and attack scaling and its sounds must keep working.

In `BaseNPC`, `ScaleAttack(hpMultiples, attackMultiples)` is only a virtual wrapper that forwards to `ScaleAttackPower`. The archer overrides the wrapper, not the real method. In that override it calls `base.ScaleAttack` and then multiplies `SHORT_RANGE_ATTACK_VALUE` by `attackRatio` and scales the static arrow power. Any caller that goes straight to `ScaleAttackPower` scales base HP and attack but skips the archer's extra scaling. That split is the hazard. The other aliases in `BaseNPC`, such as `RetreatUpdate`, `hitObject` and `IsValid(BasicPlayer, …)`, are also thin forwarders, so I am removing the duplicates rather than keeping both names.

For the archer, the override moves to `ScaleAttackPower` and calls `base.ScaleAttackPower`, so it now sits on the method that actually runs. The sound calls for rush, short range, born and hit switch from `_playSoundEffect` to `PlaySound`. These are the rush and short-range cues (gated on `IsBusy()` and `HasSheepBuff()`), the born sound at the start of the `NOT_BORN` interval, and the hit sound when `_soundList[HIT]` isn't already playing. The same name is now used across the UI audio manager callers in the buttons and frames. I still need to confirm that every other NPC subclass overriding `ScaleAttack` or calling the old sound helper is moved too. Otherwise they stop compiling or their overrides go dead.

A test should call `ScaleAttackPower` on an archer and check two things. First, the base attack scales. Second, `SHORT_RANGE_ATTACK_VALUE` is multiplied by `attackRatio` exactly once per call. It should also check that the born sound fires once, when the timer equals the full `NOT_BORN` interval.